When a dental claim is validated with no patient selected, the user is shown a patient search. If they close that search, nothing is sent to FK, but the claim form does not handle this cleanly. Validation should just end with no result and report failure, with no crash.

In the claim form's validation path, the result of _uiTVR2008Dental.ValidateRequest_V8 goes straight into dResponse.GetType() for an exact-type comparison against ValidateClaimResponse6Type. ValidateRequest_V8 can end without a result: no patient is selected and the user cancels the customer search, or there is no claim row. If it returns null there, GetType() throws a NullReferenceException. So the form needs to check for null first and return false. That way an unperformed validation reads as "not validated" and never as a crash. I am not treating null as one of the other non-matching responses that leave claimResponse6Type_V8 null, because nothing was validated at all.

The dental UI layer must actually return null on this path. After TandenValidateClaimRequest_V8, it should return null when that result is null, once fc.Close() has run, and only then inspect item statuses for D (denied). A test should call UISeTVR2008.ValidateRequest_V8 with a claim DataSet whose SeClaimMessage row holds only PatientActor_ID, and with DelOpenCustomerSearch stubbed to return Cancel. It should assert the result is null and restore the OpusGlobal state afterwards.